When the host switches to a joint of another type, such as a tie, and asks the splice module to reload, the load fails. Even so, a later Execute writes the splice onto that other joint. The failed reload should leave the splice targeting its own joint, so another connection is never overwritten.

The load routine fetches the current connection with -1. It assigns the result of GetInfo straight to m_JointInfo before it checks whether the joint from Get(-1) is an RJointSplice. When the current joint is a tie, the routine returns false and m_JointSplice stays as it was. m_JointInfo, however, already points at the tie's info. The comment says only that m_JointSplice keeps its earlier state, and that holds for m_JointSplice alone. Execute probably writes through m_JointInfo, so it lands on the tie's number.

I plan to fetch the info into a local and commit it to m_JointInfo only after the splice check passes, together with m_JointSplice, and update the comment to match. That keeps the two fields consistent on every failure path: null info, null joint, or the wrong type.

The test starts a splice, creates a tie, and points the host at it with SetToRobot. It then checks that Reload returns false, that Execute still returns 1, and that the connection at the tie's number is not an RJointSplice.